The revision parser can build a create-revision request body, but nothing reads the service's reply. Callers need the id of the newly created revision. The service sends ids as strings, for example "11", and callers want a plain integer.

Today this parser only has a request side: it wraps the payload under "data" and serialises it with JsonValue.ToString(). The reply to that request goes unread, so whoever creates a revision has no typed way to learn its id. The sibling parsers for documents, labels, IFC files and label groups are getting Response methods in the same pass. I'll follow the document one exactly. It loads the text with JsonDocument.Create over a StringReader, gets data, looks up id with TryGetPropertyUnpackedWithPath, and hands the value to GetNonOptionalValue<int> through ConvertInteger.

Routing through ConvertInteger instead of a raw int read is what lets a string id like "11" come out as 11. A missing data or id should then throw from the runtime and not quietly give 0. The file needs a using for System.IO. A test should check that "11" gives 11, and that a reply without data.id fails.